Some names used by the genre project setup have drifted from what they describe. The static class holding the preset keys for wind phrases and string bowing is called SectionPresetKeys, even though the keys name pattern presets (wind phrase, string bowing) rather than song sections. The weighted instrument picker works on a type called InstrumentInfo, which says nothing about its role as a weighted instrument entry in a genre profile. I want these names to say what the things are, consistently across the project, with no change in behaviour, so that people reading or extending the genre setup are not misled.

In GenreProjectSetup, the per-track switch sends Wind and Strings tracks to ApplySectionPresets with keys taken from SectionPresetKeys.WindPhrase and SectionPresetKeys.StringBowing. The two dedicated helpers for the strings and wind tracks pass the same keys along with _patternStore.GetStringBowingPreset and GetWindPhrasePreset. Drums go through ApplyDrumSectionPresets, which uses a "drums" key, and the comment there names SectionPresetKeys too. The key itself is picked by pattern family, wind phrase or string bowing, while the section comes from the definitions being iterated. So "Section" in the class name is misleading. I'm renaming it to PatternPresetKeys and updating every use in this file, the drum comment included, so the comment does not point to a name that no longer exists.

PickByWeight takes IEnumerable<InstrumentInfo>, materialises it to an array, and sums Weight to do a weighted pick. When the total is zero or less it falls back to a uniform pick, and the comment notes that an empty list would throw. The type is really a genre profile's instrument entry with a weight, so GenreInstrument is the clearer name. I'm changing the signature, return type and array cast together. The logic stays the same: the Weight sum, the uniform fallback and the empty-input note are untouched.

These are plain renames, so I'm not keeping the old names as aliases. That would just leave two names for one thing. The declarations of both types, plus any other callers (probably the genre profile model, the pattern store and tests), have to be renamed at the same time or the build breaks. I still need to search the project for remaining references, including string uses in docs or serialisation attributes. If either type is serialised by name, I need to check that the stored data is unaffected. Existing tests should pass unchanged once the references are updated: the wind and string presets should still be applied per section, and the weighted pick should still work, including the zero-weight uniform case.